The "Create service inspection" action on a plant asset's InfoViewer (job 6) does nothing useful yet: its applet only declares its settings. Users need a create page for the asset that lists the inspection types of that asset's type which their access groups open to them, and lets them pick one, set the schedule and comments, and add sample units. They also need to see the type's instructions. Saving should store the inspection with its sample units and an index to rate for each index of the type, then open the inspection for updating.

Today AssetCreateServiceInspApplet is an abstract VisualApplet holding only abstract properties: page names, monikers for the inspection, type, type index, index history and sample unit, and the names of the applets it calls. Nothing loads the asset, fills the type grid or saves anything. The update and lookup applets get real behaviour and move onto a shared ServiceInspectionBaseApplet. I want the create applet on that same base so all three share whatever helpers it gives, and the per-asset subclasses keep supplying only their constants.

InitView gets the asset key from the InfoViewer. I set it on the inspection's Asset, load it, and return an error (4610030) naming the asset when no such asset exists. Then I register a ComponentCollection of sample units as "SampleUnits" and a blank sample unit as "SampleUnit" before opening the create page. The inspection is always read back from CompList under "ServiceInsp", so I wrap that lookup in a private Inspection property.

Which types to offer is the core of the job. I query the inspection-type moniker for the asset's AssetType. Then I keep only the types whose AccessGroup is one of the user's access groups under m_InspTypeAccessGroupPath, compared case-insensitively. I filter in memory and do not add a query criterion, because the test is membership in a set of group names. OfferedTypes is used twice. InitialLoad fills gdInspTypes only when that grid exists and the view page is the create page. It shows a message box when nothing is open to the user. ChooseInspType runs the same filter again and does not trust the row key it receives. So a key for a type the user may not open returns an error (4610031) and is never copied. A valid choice copies the type into "ServiceInspType" and into the inspection's InspectionType, takes its CyclePeriod and RecurringInd, and shows its code and description.

AddSampleUnitRule adds the entered unit to the collection and registers a fresh blank one. When no area is given, the area is length times width. SaveRule first runs page validation. It refuses to save with no type chosen and puts a message on inspType. After the inspection saves, it creates one IndexHistory per ServiceInspectionTypeIndex of the chosen type. Each history points at the new InspectionNumber and the index key, so the update page's rating grid has rows to edit. The sample units take that number as their ParentKey. The number exists only after the save, so the units must be stored afterwards. If any step fails I return the combined result. Otherwise I call the applet named by m_APP_INFOVIEWER with the inspection number, which should be the update applet. That wiring in the subclasses still needs a look. InfoRule reuses the no-type validation message and otherwise calls m_APP_INFOBUTTON with the type key.

Other parts must change with this. The concrete subclasses for equipment, miscellaneous, facility and fluid storage need to supply any members this code reads, such as m_InspTypeAccessGroupPath, m_ASSETNAME, m_ASSETTYPE and m_PAGE_CREATESERVINSPNAME. The create page needs the gdInspTypes grid and the controls these rules name. Whether those members sit on the base or on each subclass still needs checking.

The test should go through the InfoViewer for each of the four asset kinds. It creates a type with CONDITION and RATING indexes whose access group lies under that module's path and grants the group to the user. It chooses the type, adds a unit of 3 by 4 with no area, and saves. It should then check that the update view opens, that two index histories exist for the inspection, that the stored sample unit has area 12, and that a type without the user's group is not offered.